The localization audit test only finds the resource files under src/ContractOne.Common/Localizations. In a checkout arranged as numbered part folders, the resources live elsewhere. There, the test can't locate the project root or the resource directory. It should work in both layouts.

Right now the test hard-codes Path.Combine(projectRoot, "src", "ContractOne.Common", "Localizations") in two places. It uses it when passing the resource folder to LocalizationAudit.FindAllMissing. It also uses it while walking up from TestContext.CurrentContext.TestDirectory to find the project root. In the numbered-part layout that folder doesn't exist, so the walk never finds a root and falls through to its fallback. The scanner is being taught the alternate layout, where resources sit under 013_ContractOneCommon/src/Localizations. It gets a ResourceDirectory(root) helper that prefers the src path when that path exists.

I'll call LocalizationScanner.ResourceDirectory at both sites in the test instead of duplicating the path logic. That way the test and the scanner can't disagree about where the resources are. The root walk checks Directory.Exists on the helper's result, so an ancestor containing either layout counts as the root. A test should pin down that both layouts resolve to a root and that missing keys are still merged and reported once per culture/key pair.